The boot harness builds its boot scene by looking up game types by name in the Dice assembly at runtime. When a type is renamed, moved or missing, the scene is silently built without it and only a console line says it "is not built yet". This hides real breakage: a typo or rename shows up as odd runtime behaviour rather than a build error. The game is now fully built, so the harness should reference its types directly. Any missing or renamed type should then fail at compile time, and the leniency for unbuilt parts should go.

Today the boot scene is described as arrays of type-name strings in BootObjects, such as "Dice.Client.InstallTracker" or bare "Views". LoadBootScene takes an Assembly loaded with Assembly.Load("Dice") and resolves each name through game.GetType. A null result is skipped with a "not built yet" message. The GameObject is created lazily on the first type that resolves and is named by splitting the last string on '.'. The prefabs work the same way: AddPrefab gets game.GetType("AchievementToastViewModel") or "CurveHost" and returns null when the type is missing. The curve field is then set through reflection behind a null-conditional.

All of that leniency was there for a partially built game. Now it only hides mistakes, because a stale name passes the compiler and quietly drops an object from the scene. The fix is to make BootObjects a Type[][] filled with typeof expressions. Each missing or renamed class then becomes a compile error in the harness itself, which is the earliest place anyone would notice it.

With real types in hand, the assembly no longer needs to be loaded by name. I can take typeof(Dice.Client.Bootstrap).Assembly, which keeps the `game` variable valid for the integration-test lookup that still searches by name for a test MonoBehaviour. That lookup has to stay string-based, because the test name arrives as input. LoadBootScene then no longer needs its Assembly parameter, so both call sites, the console path and the test path, drop the argument. The test failure message loses its "(not built yet?)" hint, since that case can no longer happen.

Inside LoadBootScene the GameObject can be created up front, before the inner loop. It is named by types[types.Length - 1].Name, which matches the old Split('.').Last() for these classes unless one is nested. It stays inactive until its fields are set and is added to the list, exactly as before. The null check and the console message go away. AddPrefab loses its null-type guard. For curves I can cast the returned Component to CurveHost and assign curve directly. That assumes AddPrefab returns the component it added, which the old code's use of its return value suggests, though I should confirm the cast holds. I could have kept the reflective SetValue, but direct assignment is compile-checked and also catches a renamed field.

The edge cases are few. Any type whose namespace differs from what typeof resolves to in this file needs the correct using or qualification; the bare names like Views and TutorialViewModel sit in the global namespace, judging from the old strings. Order matters and must stay the same: MojoApplication first, InstallTracker before Bootstrap, BackgroundWork alongside Bootstrap, with the GameObject named after the last type. AddUiTransform and SetSerializedFields are unchanged and still receive each type in turn.

A test should pin down that the boot scene contains one GameObject per BootObjects entry, in order, each named after its last type and carrying every listed component. The BackgroundWork/Bootstrap object should hold both. Each curve prefab's CurveHost should have an ease-in-out curve from 0 to 1. Running an integration test by name should still find its MonoBehaviour in the game assembly and return 1 with the new message when the name is unknown.